The app is moving from Xamarin.Forms to .NET MAUI, and this block-style menu page no longer builds. It reads color channels through the old single-letter properties and places tiles with the old Grid children overload that took a column and row. The page should compile against MAUI and look the same as before: tiles sit in the same grid cells with the same spans, and the header bar is transparent at rest, fading in to the configured header color over the first stretch of scrolling. Sibling pages are being ported the same way.

The page builds its tile layout in GenerateGrid and tints headerBox from _model.HeaderBackgroundColor. At construction, and whenever the scroll view reports a negative ScrollY, it sets the header to that color's RGB with zero alpha. Otherwise it scales the color's alpha by ScrollY divided across 50 units and caps it at the color's alpha once ScrollY passes 50. All of this reads the color through R, G, B and A. In GenerateGrid each tile, and the optional background template cell, goes in with grid.Children.Add(view, column, row), followed by Grid.SetColumnSpan and Grid.SetRowSpan. MAUI's Color exposes Red, Green, Blue and Alpha instead, and its Grid children collection no longer has the column/row overload, so both patterns fail to compile.

The fix is a direct rename: the channel reads become Red, Green, Blue and Alpha, and the placement calls become grid.Add(view, column, row). The sibling pages being ported use the same pairing. MAUI channels are still normalized 0–1, so the fade arithmetic and the cap at 50 keep their meaning. I'm not rewriting the fade or moving it into bindings, because the point is to port without changing behavior. The span calls that follow each Add stay as they are, since Grid.SetColumnSpan and Grid.SetRowSpan still exist.

One edge to check: Alpha is now a float while ScrollY is a double, so alpha becomes a double. The FromRgba call must resolve to the 0–1 floating-point overload rather than an integer 0–255 one. The literal 0 in the transparent calls mixes with float channels, so it probably does, but I need to verify it. A test or a manual run should confirm three things. The header is fully transparent at or above the top of the scroll range. It is half opacity around ScrollY 25 for an opaque header color. It is capped at the model's alpha beyond 50. Tiles should also land in the expected row and column with the right spans.